In the game-play manager, the field that records whether the player has pressed the rewarded-video button is named `check`. The name says nothing about what it tracks. Yet it decides whether an empty health bar fails the level or offers the video, whether the countdown fails the level, and whether the dialog gets hidden on each tick. Readers have to rely on the doc comment to work out what it means. Please give it a name that states its meaning, so the failure and countdown logic reads clearly. Behaviour must stay exactly the same.

The private int `check` starts at 0 in `Start`. It becomes 1 in the handler that runs when the rewarded-video button is pressed, which is the method that calls `MoPubAds.showRewardVideo` and then hides `rewardedVideoDialog`. Every other use only reads it. In the fixed-step health check, a value of 1 means an empty `redHealthBar` fails the level at once. A value of 0, with a loaded video and a closed dialog, opens the dialog and starts `counter1`. Each counter coroutine from `counter1` to `counter5` hides the dialog when the value is 1. `counter5` fails the level when the value is still 0. The timer path fails the level when `rewardedVideoTime.text` parses to 0 or less while the value is 0.

The problem is readability, not behaviour. The doc comment above the field already says what it means: it stays 0 until the rewarded-video button is pressed, then becomes 1. The name `check` hides that meaning at every place it is used. `if (check == 1)` in the middle of scene-loading code tells a reader nothing. I'm renaming it to `watchVideoPressed`, which matches what the comment describes.

I thought about going further and making it a bool, since it only ever holds 0 or 1. That would mean rewriting every comparison, and it would no longer be a pure rename. The doc comment also speaks of the values 0 and 1, so it would need rewording. I'm keeping the int and the existing `== 0` and `== 1` comparisons so that nothing about the logic changes and the review stays trivial. A type change can be a separate step. I'm also leaving the counter chain and the repeated level loads alone. The comment on the fixed-step check already notes that those branches can fire again until the scene changes. Changing any of that would change behaviour, which this task rules out.

Every occurrence has to be updated together: the declaration, the reset in `Start`, both conditions in the fixed-step health block, the assignment in the button handler, the checks in `counter1` through `counter5`, and the condition in the timer coroutine. Missing one would fail to compile, so the compiler catches anything I overlook. The field is private and has no attribute, so Unity probably does not serialize it. That means renaming it should not lose any values saved on scenes or prefabs, but I should still confirm no inspector-assigned state depends on it. A project-wide search for `check` as an identifier is still needed, in case another script reaches it through reflection or a SendMessage-style string. None of the lines I'm touching suggest that happens.

The comments near the uses describe the behaviour in words and do not name the field. The doc comment needs no edit, because its wording already fits the new name.

There is probably no automated test for this MonoBehaviour. The thing worth checking is that behaviour is unchanged. Drain the health bar with no video loaded and the level should fail immediately. With a video loaded, the dialog should appear and the countdown should run down to a failure if nothing is pressed. If the button is pressed before `counter5` runs, the dialog should close, the bar should refill, and the counter must not fail the level. After the video has been used once, a second empty bar should go straight to the fail scene instead of offering the video again.